Several test classes each have their own copy of the same steps: find a file on the server by project and path, then read its latest content as text. The copies have already drifted. Some failures report the server error, others don't. I want one shared way to do this so every test reads server files the same way.

This test class already has private ServerFile and Latest helpers. They assert on c.FindFile and c.GetLatestVersion and pass c.ServerError as the failure message. Another test class has near-identical private copies, but its Latest asserts without the server error. A third test writes the same FindFile and GetLatestVersion steps inline, with ZipUtilities.Unzip and UTF8 decoding, and also leaves out the server error. When those assertions fail, the output does not say why. The cause is plain duplication.

I'll make the existing helpers internal static and have them take the Client explicitly. The private instance versions stay as one-line wrappers that pass this class's c, so current call sites keep working. Making them static is better than a shared base class: the other fixtures set up their own client, and a static helper does not force one class to inherit from another. The other classes then delegate to the helpers through the class name, which is probably ClientUtilitiesTests. Their private helpers shrink to wrappers, and the inline rollback check becomes a single assertion. The decoded content should stay the same, so the existing equality checks, such as "content of v.cpp", still pin the behaviour.